Forms that load data through WorkerHelper run the loading work on a background thread, yet that work fills grids and other controls. Windows Forms controls may only be touched on their own UI thread, so these loaders access controls across threads, which can misbehave or fail intermittently. Loading should instead happen on the control's UI thread. Work and callback should still run in order, errors should still surface on the UI thread, and a form closed in the meantime should be left alone.

Today ActionT (when isSync is false) queues work on the ThreadPool and catches any exception there. It then builds a done delegate and posts it to the captured SynchronizationContext, or to control.BeginInvoke when the handle exists, or runs it inline. That delegate returns early if the control is disposed, rethrows a work error wrapped in a new Exception, and otherwise invokes callback. The flaw is that work itself, which in the loaders populates controls, runs on a pool thread. The class summary even promises background execution, which is the wrong contract for code that touches controls.

I could leave work on the pool thread and make every caller marshal its control updates. That would touch every loader, and each one would have to get it right. The simpler fix is for ActionT to post a single delegate that runs work and then callback, using the same dispatch order of context, then BeginInvoke, then inline. The disposed check then moves in front of work, so a closed form gets neither step. Because work now throws on the UI thread directly, the catch-and-wrap is gone and the original exception propagates as it is. Callers that expected the wrapper probably need a look. The cost is that work now blocks the UI thread while it runs. That seems acceptable here because the loaders mainly fill controls. The XML comments for the class, Init and ActionT need rewording to match.

The test helper's comments also describe posted callbacks and pool-thread filling, so they must say that WorkerHelper's work itself is posted. A test should check several things: work and callback run on the form's UI thread in that order, a throw from work surfaces there, and a disposed control runs neither.